The pre-load size check in the eMMC driver setup uses two terse locals, `sizei` and `sizein`, for the User-region byte totals. The names do not say which is which. Give them descriptive names so readers can tell the sub-range total from the whole-range total. Behaviour must stay exactly the same, including the page count and the max-size check.

Today the code filters MemoryRanges to MemoryRegionIndex 0 (User) and builds two totals. `sizei` sums the ByteLength of each range's SubRangeIndexes. `sizein` sums each range's own ByteLength. `sizei` is divided by PageSize with integer division to set DataSizeInImages, so a trailing partial page is dropped. That value goes to the set-2 pre-region operations, and both totals are passed to MaxPreLoadDataSizeCheck. The names carry no meaning, and a comment has to explain them. I'm renaming them to `sumBytesInUserDataArea` and `totalMemoryBytes`. I'm also updating that comment and the three uses: the division, and the two arguments to MaxPreLoadDataSizeCheck. The same cleanup is going through other files, such as `ioper` becoming `op` and `verStus` becoming `fromChip126`, so this fits that pass.

I'm only renaming. I'm not pulling the filtered ranges into a shared variable, even though both expressions repeat the same Where clause. Keeping the expressions untouched means nothing about evaluation can change. The argument order to MaxPreLoadDataSizeCheck has to stay sub-range total first, then whole-range total. I'll check that the callee's parameter order matches the new names. A test should pin DataSizeInImages as floor(sub-range bytes / PageSize), for example 40000 bytes with a 32768-byte page giving 1. It should also check that the max-size check still sees both totals unchanged.